The sales report comes out empty, or with stale data, because the sales items for the chosen period are never loaded before preprocessing. The report should read the sales of the selected period and apply the user's filters before building its output.

Right now, after the progress update "Montando SQL Inicial", the code goes straight to preprocessing. It calls relatorio.ClasseRelatorio.PreProcessarListaVendaItem on RelatorioWindowAsync.ListaVendasItens, but nothing before it fills that list for the current run. So preprocessing works on whatever the static list already holds, which is probably empty on the first run or left over from an earlier report with other filters. The query step is geraRelatorioExecutaGeracao, whose comment ties it to the consultation partial. It has to run first, with the date range and every filter the user picked: produto, secao, marca, departamento, grupo, cliente, vendedor, ponto de acesso, banco caixa, controle caixa, forma de pagamento and meio de pagamento.

I'll call it right before preprocessing and pass classeRelatorio so pre-processing gets the fill it expects. I'll pass a fresh ResultadoDoComando because I only need the side effect on ListaVendasItens, not its result. Whether that method reports errors through the result object instead of throwing still needs a look, since a fresh instance would hide them. A test should show that two runs in a row with different periods or filters each give only their own items, and that a period with no sales gives an empty report.